Several identifiers across the game scripts are misspelled, such as the private method that spawns a green cell's children and a local velocity variable in the boss movement coroutine. These typos make the code harder to read and search. Fix the spellings without changing any behaviour.

In GreenCellSpawner, SpawnOne instantiates a cell through the base ConstrainedSpawner, fetches its GreenCell component, and assigns the private method SpawnChilden to the cell's SpawnGreenCellChildren delegate. That method takes the parent's viewport position, a z position and a level, and works out distances to the spawn bounds. The only problem is the misspelled name. I'll rename it to SpawnChildren and update the delegate assignment in the same place. Because it is private and used only through that delegate, nothing outside the class should break. I'll still search the project for other references to be sure.

The same cleanup covers newVeclocity in ABoss's movement loop. It is a local, so renaming all three uses is self-contained. A few other files probably have similar typos and get the same treatment. No logic changes, so the check is simply that everything compiles and green cells still split as before.